The user data code is hard to read because it uses bare numbers and redundant casts. The default car is set with a literal 0 even though a car enumeration exists. Stage indexing wraps `_Stage` in `(int)` casts that add nothing. The multiplayer renewal method takes a boolean named `value`, which doesn't say whether it means a win or a loss. I want these spots to state their meaning directly, with no change to game behavior, so the code is easier to maintain. This cleanup runs alongside similar readability edits in the player and garage code.

When `UserDataManager` resets user info, it writes `_CurCarNum = 0`. The player code then checks `_CurCarNum != 0` to decide whether the basic car is in use. That literal only means something if you already know that 0 is the basic car. I'll assign `(int)CarNum.BASIC_CAR` instead. Because `_CurCarNum` still holds an int, the value stored stays 0 as long as `BASIC_CAR` maps to 0, which I still need to confirm in the enum. On the reading side, the player code will cast to `CarNum` and compare against `BASIC_CAR`, so the writer and reader use the same name. I'm not changing the field's type. That would touch serialization in `LocalDatabase` and every existing save, which is out of scope for a readability pass.

The stage-clear and max-score paths index `_LStageInfo[(int)userinfo._Stage - 1]` and also assign `_LastStage = (int)userinfo._Stage`. If `_Stage` is already an int, those casts do nothing and only suggest that it's an enum. I'll drop them. I need to check that `_Stage` really is declared as an int, because an enum-typed `_Stage` would stop compiling without the casts. The `- 1` offset and the `>` comparison against `_LastStage` stay as they are. Stage 1 still maps to index 0, and the out-of-range behavior is unchanged.

`RenewalUserInfoForMulti(bool value)` will become `RenewalUserInfoForMulti(bool win)`, since the true branch increments `_WinCnt` and `_WinningStreak`. Renaming a positional parameter doesn't break callers unless one passes it as a named argument, so I'll search for `value:`. There's no behavior to test. A useful regression check would confirm that a fresh reset still saves car 0, that clearing stage N still sets flag N-1 and the last stage, and that a true multiplayer result still increments the win counters.